The report-loading code for the truss web report is cluttered with redundant (string) casts on the resource location, which is already a string. This hurts readability and suggests a type confusion that doesn't exist. I'd like the code cleaned up so it reads plainly, with unchanged behaviour.

Right now webReportLocation comes from a conditional between Resources.Strings.Truss4ElementsWebReportNameShort and Truss4ElementsWebReportName. These are probably string resource properties, so var infers string. Even so, the code casts it with (string) in three places. The first is string.Format with the language code. The second is the call to BIMCommonUtils.Utils.GetResourceStream. The third is the call to Utils.ReportFileMissing when resStream is null. The casts do nothing, and a reader may think the variable is typed object or dynamic somewhere.

I'm dropping the casts and leaving every call as it is. The argument types stay the same, so overload resolution shouldn't change. I should still check that the resource properties really return string. If they were object, the casts would matter and the code wouldn't compile without them. The missing-resource path stays the same: it reports the missing file and returns an empty string. No new test is needed beyond the build passing and existing report tests still finding the embedded report for each language.